Moving a checked script up or down in the scripts tree reorders the tree, but the execution list is not swapped with the neighbour the script actually passed. The run order then no longer matches what the user sees. Moving a queued script should swap it with the script it moved past, so that both lists stay in step.

In MoveDown and MoveUp, the focused node is moved with SetNodeIndex first. Only after that does the code read FocusedNode.NextNode or PrevNode to find the partner for the swap in ScriptFileList.Scripts. By then the node has already moved. The "next" node is the one after its new position, not the script it swapped with, so the wrong pair of entries in the execution list is swapped. It is probably also why a move at the edge can behave oddly. The fix is to capture NextNode or PrevNode before calling SetNodeIndex and use that captured node both for the null check and for the short-name lookup.

When the node is the last or first child, the captured neighbour is null, so no swap happens, which matches the tree staying put. Unchecked scripts still aren't found, so they change only the tree. I'll add a test with three queued scripts: move the first down, expecting s1, s0, s2. Then focus the third and move it up, expecting s1, s2, s0.